The shared close, refresh and new buttons that every AlviVex screen inherits still carry the old Zendatix names, while the utility library is moving to Scripta naming. The buttons should carry the Scripta names consistently on every screen, so the forms compile against the renamed base form and tests can find the buttons by name.

Today the designer code of FrmAV2018DocumentKoppelingenMaint brings knZendatixSluiten, knZendatixVervers and knZendatixNieuw to the front with Controls.SetChildIndex. These fields probably come from the inherited base form. Once that form names them knScriptaSluiten, knScriptaVervers and knScriptaNieuw, every designer file that touches the old names stops compiling. The fix is a plain rename here, keeping the same z-order calls in the same order. I will not add aliases on the base form, because two names for one button would only hide stale designer references.

The same edit is needed in FrmAVTest, FrmAVWijzigBBType, FrmAV2018AdministratieMeta and FrmAV2018Tegenboeken. Tegenboeken also hides the new-button in code on load, so that line needs the rename too. Other forms still need a search for any knZendatix references left behind. zendatixLabel1 and ttZendatix are not part of this rename and keep their names. A test should open a screen through Program.Main, find the knScriptaSluiten button by name, click it, and check that the screen closes.